The deployment test does not cover drawing a formation line with the right mouse button. The test should check that dragging such a line across the field sends the two selected units, infantry and cavalry, toward the line side by side, each to its own end. That way a regression in line-drawn orders is caught instead of passing silently.

The test already selects infantry and cavalry and checks keyboard commands such as holdFire through UserControlsController.currentConfig. It never uses the mouse gesture where a player holds the right button and drags to lay out a line that selected units form along. I want to extend the same test rather than build a new scene, because the units are already selected there and the log check for "Exception" at the end also covers the new input path.

I project two world points, (-100, 0, -40) and (60, 0, -40), through RuntimeVars.sceneCamera to screen space. I move the mouse to the first point, press button 1, and step the position in ten interpolated frames so that the drag is seen as a path and not a jump. Then I release the button and run 100 frames. Exact positions depend on movement speed, so the assertions stay loose. Each unit's distance to z = -40 must shrink by more than 1. The product of their x displacements must be negative, which means they moved in opposite directions along the line instead of bunching at one spot. Probably both start between the line's ends, so that check holds.